The page services are registered one by one in the program's startup file, so UI tests that render those pages have to copy the same list and can drift from it. Tests should get exactly the services the program registers, with one definition shared by both.

Right now the startup file calls AddSingleton seven times, for UserManagementService, ServiceRestartService, DeviceMonitorService, DeviceManagementService, NotificationService, AlarmService and DataExportService. Those are the services the pages inject. A bUnit context needs the same set. If the test keeps its own copy, then adding a service to the program leaves the tests resolving against an older list, and they fail or pass for the wrong reason. I will move the registrations into a public static IServiceCollection extension in TViewService.Services, next to the existing AddTViewAuth, and call it from startup. Reflection over the namespace or a shared array would also work, but an explicit extension method reads like AddTViewAuth and keeps the order and the lifetimes visible.

Every service stays a singleton, one instance for the whole program, and the hosted services are still registered separately. That matters because tests should not start TViewWorkerService or CsvMirrorExporter. A test helper then calls the extension on its context and adds its own authentication state provider and cascading state. A test should render pages through that context, signed in and anonymous, and confirm that every injected service resolves.